Several comments in the device property classes name the wrong device model or the wrong fallback value. In this file, the comment in CheckNoFunction says only the SRMS20 has the function, but the code checks PB_01. The AES/EBU level fallback comments mention Level0, Level5 and Level20, but the code uses AesEbuLvl._36dBFS_LINEAR. Maintainers who trust these comments are misled, so the comments should describe what the code actually does.

CheckNoFunction returns true for every model except DeviceModel.PB_01, yet its comment credits the SRMS20. AdjustCurrentValue looks up AesEbuLvl._36dBFS_LINEAR in the available values. It returns -1 and leaves the status alone when that value is missing. Otherwise it writes _36dBFS_LINEAR into PortableBaseUnitStatus.CommonStatus.AesEbuLvl and returns its index. The comments around it still talk about Level0 and a Level0/Level5/Level20 list, names that probably belong to some other enum. The behaviour is correct, so I only rewrite the comments to name PB_01 and _36dBFS_LINEAR.

For the "index 0" claim, I tie it to the list this class builds having _36dBFS_LINEAR first, because I can't point to a list that doesn't exist. That ordering is what the list-building code has to keep true, and I should confirm it before relying on the wording. Sibling property classes carry the same kind of stale model and fallback names, so I fix them in the same pass. Nothing executable changes. At most, a test could pin down index 0, the status overwrite, and the -1 case for an empty list.